In the whack-a-mole toy game on 4:3 screens, the play area slides further down every time a new round starts. After a few rounds the mole field, ground and dragon points drift off their intended spots and out of view. The 4:3 layout adjustment should happen once and stay put however many rounds are played.

Right now Init runs the 4:3 adjustment whenever Global.screenRate is Screen4_3. It lowers three things by 200 units relative to their current localPosition: the parent of animaTaltanor, transformDitan and transformDragonPoints. The panel is probably cached and reused, so Init runs again each round and the 200 is applied again on top of the last shift. The offset keeps adding up. Another option is to store the original positions in Awake and set them absolutely in Init. That works too, but it means three stored vectors, and the existing code is written as a relative nudge. A single bool field, isShifted, on the instance keeps the current code and applies the shift exactly once for the panel's lifetime.

Edge cases: if the panel is ever destroyed and rebuilt, the new instance starts with isShifted false, which is correct, because its transforms are also back at their defaults. Other screen ratios skip the block entirely, as they do today. A test should open the game on a 4:3 screen, call Init twice, and check that the three transforms sit exactly 200 below where they started, not 400.